Asset-import deep links are refused when `format` is the first parameter of the download path's query, for example `api/assets?format=png&id=42`. Only links where `format` comes later get a file type. The file type should be found wherever `format` sits in that query, so valid links aren't rejected.

Right now the download query data hands the whole `DownloadPath` string, path included, to `HttpUtility.ParseQueryString`. For `api/assets?id=42&format=ZIP` that happens to work. The first key becomes `api/assets?id`, and `format` is still a clean key later on. When `format` comes first, its key becomes `api/assets?format`, so `Get("format")` returns null. `FileType` then ends up null and the query is marked invalid. The test comment even records this quirk: the format is read "after its first parameter".

I'll parse only the part after the first `?`. When there is no `?`, `IndexOf` gives -1, and adding one starts the substring at 0, so the whole string is parsed as it is today. I'm not building a `Uri` from the relative path, because these paths are deliberately written without a leading slash. The test should keep the existing `ZIP` case and add a link whose download path's query starts with `format=png`, expecting `png`. I'll also reword the comment so it no longer mentions the first parameter.